The headset display code is hard to read and easy to get wrong. The method that looks up a device's image, data and SKU by device name is misspelled with a capital "I" where a lowercase "l" belongs, so it is awkward to find by search and easy to mistype. Its locals and the margins used when laying out device items have names like "str00" or "margin3" that say nothing about what they hold. The debug window also has a status ternary whose two branches are identical. I want clear, correctly spelled names and simpler code, with the behaviour left exactly as it is.

The lookup in the display helper walks arrDisplayItems and stops at the first row whose key appears in the device name. It keeps columns 1, 2 and 3 of that row in locals named str00, str01 and str02. If str00 is still empty after the loop, it falls back to "/Resources/Device/No_Image.png", then copies the three strings into ImagePath, Data and Sku. The method is called getDispIayItems, with a capital I standing in for the lowercase l. In the view, ArrangeDeviceItems builds two Thickness values named margin0 and margin3, and the names tell you nothing about them. margin0 is a 10-unit left margin and margin3 is a 100-unit left margin.

Nothing here is broken at runtime. The cost is in reading and maintaining the code. A search for "getDisplayItems" never finds the lookup, and anyone who types the name correctly gets a compile error. The locals only make sense if you count array columns. The margin names don't line up with the comment that already calls the 100-unit one "the wide margin". So I want to rename the method to its intended spelling. I'll name the locals after the fields they feed, imagePath, data and sku, and call the two margins narrowMargin and wideMargin to match that comment.

I could also pull column indices into named constants or turn the table into a dictionary. But the lookup depends on first-match order, and the doc comment warns that a shorter key contained in a longer key must come after it. A dictionary would lose that ordering. So I'm keeping the loop and the table exactly as they are, and changing only names.

The rename has to reach every call site. In this view there are two: the go_page handler and the per-item update that decides whether to show the disabled mask. Other files probably call the lookup too, so I'll search the whole solution for the misspelled name before building. Reflection or a string-based reference would not fail at compile time, and that still needs a look. The margin rename is local to ArrangeDeviceItems. Each case has to keep its assignment as it is. Case 2 puts wideMargin on item 1. Cases 3 and 4 put narrowMargin on items 1 and 2, case 5 on items 1, 2 and 4, and case 6 on items 1, 2, 4 and 5.

In the debug window I'll also tidy two spots. The first is the status line: isConnected chooses between two identical strings, so it can just be "● " + message, and colour stays the only difference. The second is the fully qualified System.Text.StringBuilder field. Shortening it to StringBuilder needs a using for System.Text in that file, and I'll check whether one is already there.

A test should show that behaviour did not change. A device name that matches a row should return that row's image path, data and SKU. A name that matches nothing should return the No_Image path, with Data and Sku as empty strings rather than null. A layout test for counts 2 through 6 should check which items get which left margin, and that rectpadding is visible for 2 and 3 and hidden for 4 to 6. The status text should read the same whether or not the device is connected, with only the brush switching between green and red.